In the localiser, opening the value list of a label criterion with F7 and ticking, say, "Machine M2" does not behave like the same list in the parametrable list detail. The criterion does not receive the ticked labels, so the search misses the matching tasks. It should write the labels and find those tasks. The localiser should also list correctly again after each change of its criteria.

In frmDetailListeParametrable, when the picker opens for a reference field, the code sets SelectionLibelle inline. It is true only when the lowercased FieldName does not start with "cod", "id" or "num_", and JoinTable is not DONNEE_REF (case ignored). frm_Localiseur builds its own frmPickerFiltreListeParam and never sets SelectionLibelle, which is probably why a label column like LIB_RESSOURCE gets codes back instead of labels. I could copy the expression into the localiser, but two copies of this rule would drift apart. So I'm moving it into an internal static method, Selection_Par_Libelle, that takes a dtListeChampRow. The detail form and the localiser both call it, and the rule itself stays exactly as it is.

While re-listing, the localiser reuses _ds_Liste when it already exists. Fill_Liste clears the table's columns, yet the sorted view from the previous read still sits on that table. So I'll create a fresh DataSet on each read, the way the search does. In Fill_Liste, PrimaryKey should be reset to null before Columns.Clear, since clearing columns that are still part of a key is probably refused. One test should tick "Machine M2" via F7, then check that BoxText reads "Machine M2" and that only task 2 is listed. Another should re-list after each change of criteria.